Keyword searches in the generated data-access layer drop or mangle non-Latin characters. When a user types a search term containing accented letters, Cyrillic, Greek, CJK or similar text, the term sent to the search stored procedures does not match records that plainly contain it, so searches come back empty or wrong. Study searches are affected, as are repository category, classification, reference file, statement and other entity searches. Keyword search across these entities should keep the user's text intact, so that multilingual data can be found by typing it as it appears.

In this file, the Study search methods — the foreign-key search, gsp_Study_GetSearch and gsp_Study_GetSearchTop — each pass the user's text through CUtils.ParseSQLSearchText into _Keyword. They then bind it as @Keyword with SqlDbType.VarChar. All the other parameters are Int except @FilterID in the foreign-key search, which is also bound as VarChar, so the keyword is not the only text being bound. Declaring a VarChar parameter makes ADO.NET send the value as non-Unicode text. Any character outside the server's code page is therefore converted, usually to a question mark, before the procedure ever sees it. That explains the failures: the stored procedure gets a corrupted pattern and cannot match multilingual content.

The fix is to declare @Keyword as SqlDbType.NVarChar at every call site, so the string arrives as Unicode. I could instead change ParseSQLSearchText or CreateParameter to infer the type. But the declared type at the call is what decides how the value travels. Changing a shared helper would also touch unrelated parameters, so I'd rather make the narrow, explicit change. The same VarChar @Keyword pattern repeats in the sibling generated classes for RepositoryCategory, Classification, Reference_File and Statement, and in at least one more class whose Platform_ID search has a comment saying VarChar sends the keyword as non-Unicode. That comment becomes wrong after the switch, so it should be reworded or dropped. I'll sweep the remaining generated files for the same pattern. If these classes come from a template, the template needs the same fix, or the next regeneration will bring VarChar back.

The stored procedures are the other half. If gsp_Study_GetSearch and its siblings still declare @Keyword as varchar, SQL Server converts the value back to non-Unicode and nothing improves. Those procedure signatures, and any LIKE comparisons against varchar columns, still need a look. Probably they should be nvarchar too. Sending NVarChar against varchar columns can also affect index use, so the search plans are worth checking. Empty or null keywords and ASCII-only terms should behave as before.

A test should search Study, and ideally each affected entity, for a record whose name has non-Latin characters and assert that it is returned. An ASCII search should return the same rows as it does now. The paged results and the NumItems output of the non-top searches should stay consistent.